The legacy Exchange calendar path always connects to one hard-coded Exchange Web Services endpoint. Users whose mailboxes live on a different Exchange server cannot fetch calendar items. The endpoint should be changeable by the caller, and the current endpoint should stay the default.

Today `GetCalendarItems` builds its `Uri` inline, and the comment says the legacy path always uses a fixed endpoint. Nothing outside the method can redirect it. I could add a URI parameter, but that changes the signature of a public static method and every caller would have to change. Instead I'll expose a public static `Uri` field, initialised to the current address, and have the method read it. Existing callers keep working unchanged, and anyone who needs another server sets the field once.

The catch is that a static field is process-wide, so every call and thread shares it. If someone assigns null, the endpoint construction probably fails. Callers or configuration that should set it still need a look. A test should check two things: the default equals the existing endpoint, and after assigning a new `Uri` the client is built against that address.